The news view model's window-shown UI events must keep carrying the right technical id, which includes the news type and separates auto-opened shows, when the UI event factory's window-shown method gets a different parameter list. Today the builder callback is passed by position, so it may bind to the wrong parameter or fail to compile.

Both news call sites to `_uiEventFactory.CreateWindowShownEvent` pass `this`, then a lambda as the second positional argument, and only `contentId` by name. One lambda delegates to `CreateNewsTypeTechnicalId(builder)`. The other appends the view model and tags `NewsType.AutoOpen`. The factory signature is being reworked elsewhere, probably with a new parameter or overload near that slot. A positional lambda could then resolve to a different delegate parameter or overload, or become ambiguous. The technical id would silently lose the news type, or the build would break.

I'll name the argument `configureTechIdBuilder` at both sites. It costs nothing, binds the lambda to the intended parameter whatever the order is, and matches how `contentId` is already passed. Casting the lambda or keeping argument order in sync would be more fragile. Other callers of the factory probably need the same treatment and still need a look. A test should check that both the normal and the auto-open window-shown events carry the expected technical id (view model plus news type) and the given `contentId`.